One test in the suite builds a complete main window to check how the "check time" button handles a negative %cycle. That test leaves process-wide state behind: menu files copied into the user preference folder, a running check timer, and static event subscriptions. It then tries to undo these by force. As a result, the tests that run after it, and later runs of the suite, depend on that cleanup working perfectly. The suite should go back to tests that do not drag the whole window into the process.

AdjustCheckTimeTakesTheLengthOfANegativeCycle copies four default menu XML files into the user paths and constructs MainWindow(null). It reaches into the private ItemList and InfoPanel fields by reflection and invokes the non-public AdjustCheckTime. Its finally block disposes the window and calls SoxTool.StopTimer. It then walks every type in the assembly and nulls the backing field of every static event. That last step is blunt. It wipes handlers that other static code may have attached on purpose, not only the ones the window added. The copied menu files are also never deleted. File.Copy without overwrite probably throws on a second run if the user folder persists between runs.

I could try to make the cleanup precise, or move the span arithmetic out of MainWindow into something testable without a window. But the second option means changing production code, and I want to keep this to the test file. Patching the cleanup would still leave a test that depends on the window's construction side effects. So I am dropping the test outright. This means the negative-cycle handling in AdjustCheckTime loses direct coverage, and that is worth noting for later.

Once the test is gone, the System.Windows.Forms using is probably unused in this file, so it goes too. The Private reflection helper stays, because the remaining tests still call it. BindingFlags stays reachable through System.Reflection, which is still imported. I should check that the tests after this one do not quietly depend on the window's side effects.